The web error controller refers to error codes that the shared error-code enum does not define, so the web project cannot map those errors to its localized messages. Every error the controller shows needs a proper, descriptively named code, numbered to match its message resource where one exists.

The enum currently ends at DownloadFailedNotPaidYet = 8000. The error controller switches on codes such as InternalAppError and SubscriptionIssue and returns resources like Error_5002 and Error_5577, but the enum has no such members. For the cookie, URL and download messages, the controller uses placeholder names like Error_6001, and I am switching those to the existing descriptive members. I am adding named members instead of Error_NNNN-style entries so that callers read by meaning. Each value matches its resource number, so the code and the message stay lined up. Codes without a resource number continue after 8000, at 8001 to 8003.

Some new values reuse a number that an earlier member already has. C# allows that in an enum, but two switch labels with the same constant will not compile. Enum.ToString and parsing also become ambiguous when two members share a value. I still need to check the controller's switch, and any other code that converts codes to names, for such collisions.

A test should pin down each member's numeric value and its mapped resource string.